In ViewController.RotateAbsorb, the snapping code reuses one local named `y` for the x, y and z Euler components, so it reads as if only the y axis is handled. Part of a wider naming and tidy-up pass, this should read clearly without changing the snapping behaviour.

RotateAbsorb takes root.eulerAngles and, for each axis, divides the truncated angle by 45. If that count is even, it keeps count*45; if odd, it rounds up to (count+1)*45. Each axis therefore lands on a multiple of 90, and the result is tweened over 0.2 seconds with LeanTween.rotate. The logic is fine. The trouble is that the scratch variable is called `y` even while it holds the x and z counts, which sits next to euler.y and is easy to misread. I'll give it a name for what it holds, the number of 45-degree steps, and keep the three axis calculations inline. Pulling them into a helper would also be reasonable, but it goes beyond a rename.

Behaviour must stay identical, so a check should fix a few inputs per axis. 44 should snap to 0, 46 and 89 to 90, 91 to 90, and 359 to 360. The same pass fixes other misspelled locals (localPositoin, _rendereres) and drops a redundant cast and a string.Format call elsewhere.